The enum that says which imagery provider a layer or catalog entry comes from is named StorageMode, and its members read as Readonly, ReadWrite, Shared, Exclusive and Default. That name suggests file-access modes, not tile providers. So code such as the OpenStreetMap throttling check or the Sentinel Hub branch in the layer factory is hard to read and easy to misuse. Rename the type to ImageryProviderKind everywhere it is used, with no change in behaviour: same member values, same catalog entries, same lookup fallback.

Right now the imagery catalog builds five ImagerySource entries keyed by StorageMode. Readonly has max zoom 18. ReadWrite, Shared and Exclusive have max zoom 19 and are offered as KML basemaps. Default has zoom 14 and requires a Sentinel Hub key. FindBySource compares source.Source to the given mode and falls back to All[0] when nothing matches. The enum is declared next to IStorageRoots, which is probably how it got its storage-flavoured name. Every consumer treats it purely as a provider selector. LayerFactory.Create maps Default to SentinelHubBasemap and Readonly to EsriWorldImagery. ThrottlePolicy.ForProvider singles out ReadWrite as OpenStreetMap.

I'm renaming the type itself rather than adding a second enum alongside it. A second enum would need conversions at every boundary. I'm also not renaming the members in this step. They stay Readonly, ReadWrite, Shared, Exclusive and Default, and the shown values Default = 0 and Readonly = 1 stay put, so anything that persisted or compared numeric values keeps working.

The rename has to reach every place that uses the type: the ImagerySource record, the TileLayer interface and its implementers (SentinelHubBasemap, EsriWorldImagery, WaybackLayer), LayerFactory, ThrottlePolicy, the nullable ImagerySourceOverride on MapDataDownloadRequest, MainWindowViewModel, and ExportToKmlDialogViewModel.GetSelectedTileSource. I also need to check for any serialized settings or XAML bindings that name the type by string. A test should confirm that FindBySource returns the same entry for each member as before, including the fallback to the first entry for an unknown value.